Removing blueprints or folders in the administration view, alone or in bulk, can leave the view stuck in its busy state if the server call or the tree reload fails. The error then escapes unhandled instead of being shown. Pasting a cut blueprint or folder has the same stuck-busy problem. It also reports "Failed to retrieve item from clipboard" when the move itself failed, and it says the move succeeded even when the server refused it. Every failure should show an accurate error message, and the busy indicator should always be cleared.

Today `RemoveBlueprintOrFolder`, the bulk removal handler and `PasteBlueprintOrFolder` are all `async void`. Each sets `IsBusy.IsBusy = true`, awaits one or more calls on `_api.Project.Blueprints`, reloads with `GetBlueprintTreeAsync`, and only then sets `IsBusy.IsBusy` back to false as its last statement. The two removal handlers have no exception handling. A throwing API call or reload skips that last statement, so the busy flag stays on. Because the methods are `async void`, the exception surfaces on the dispatcher instead of reaching the user as a message.

Paste already has a try/catch, but the catch is blind. It always says "Failed to retrieve item from clipboard", whether the JSON deserialization failed or the later move or reload failed. The reset of `IsBusy` sits inside the try, so any exception after the busy flag is raised leaves it raised. The move calls also report whether the server accepted the move, and that result is discarded today, so the user is told the item "moved" regardless. The return type of `MoveBlueprintAsync` and `MoveFolderAsync` still needs a look to confirm it is the bool I'm assuming.

I'll wrap the work in all three handlers in try/catch/finally. The catch calls `this.AlertUI(ex.Message, MsMessageStatus.Error)`, the same way the class already raises alerts, and the finally clears `IsBusy`. I could turn these into `async Task` commands or build a shared busy-wrapper helper instead. That would touch the command wiring and the `RelayCommand` types for little gain, so I'll keep the existing shape and make each handler handle its own failures. I'll also update the doc comments, which currently describe the stuck-busy behaviour, so they state the new guarantees.

In paste, I'll hoist `sourceItem` above the try and leave it null until deserialization succeeds. The catch can then tell the two failure points apart. While `sourceItem` is still null, the failure happened while reading the clipboard, so the clipboard message stays. Once it is set, the failure belongs to the move or the reload, and the exception message is more useful. Clipboard text of "null" deserializes to null, and the next property access then throws while `sourceItem` is still null, which correctly yields the clipboard message. I'll keep the move's result in a local. The existing alert then says "moved" or "could not be moved", with status `MsMessageStatus.Info` or `MsMessageStatus.Error` to match. The tree is reloaded in both cases.

One edge case: paste's early returns inside the try also run the finally, so they now set `IsBusy` to false even though they never set it to true. That covers the self-move check and whatever other validations follow it. This is probably harmless because the flag should already be false at that point, but it is worth checking whether anything else can hold `IsBusy` while a paste is triggered. In bulk removal, a failure partway through the loop skips the reload as well, just as in the single-item case. Nothing outside this file needs to change for any of this.

Tests should fake the blueprint API. For each remove handler, make the remove call throw and assert that `IsBusy` ends false and an error alert carries the exception message. Repeat with the remove call succeeding but `GetBlueprintTreeAsync` failing. For paste, cover three cases. Invalid clipboard text should give the clipboard error with `IsBusy` false. A move that returns false should give the "could not be moved" text at error status and still reload. A move that throws should surface the exception message rather than the clipboard text.